Several test classes each start Lua in their own way. Some boot the program, run one frame and call `startLua()` by hand. Others boot and wait until the start-up sequence has brought Lua up. The copies have drifted apart, so some Lua tests run on a state the real start-up never produces. Every test that needs Lua should reach it the way the running game does, by letting start-up finish, from one shared place.

In this file, LuaRuntimeTests has a private StartLua that calls Boot.Start, runs a single frame with Engine.RunFrames(1), calls luaSvrManager.getInstance().startLua() directly and returns luaSvr.luaState. The same body is copied into EngineBindingTests and written inline in the UI widget, tween and grid-path tests. UtilToolsTests, BattleSetup and ConfigTests do something different: they wait with Engine.RunUntil until luaSvr is non-null, with a limit of 100. The manual route skips whatever the start-up sequence does before Lua, probably including config loading. It may also start Lua a second time if the scene later starts it too. So the two routes can give different states.

I'll settle on the RunUntil route, since it is what the host actually does, and put it on Boot as StartLua. I'll also make RunStartUp public so ConfigTests, which boots with its own assets, can share the wait. Each local helper goes away and every call site uses Boot.StartLua, including the calls whose result is discarded. The Assert inside RunStartUp means a start-up that never finishes fails the test clearly instead of returning a null state. The existing tests already pin down the behaviour I care about. The entry script must be marked loaded in package.loaded, and the bindings and luaSvr must be reachable from Lua after a natural start-up. Those should keep passing unchanged.